The battle controller currently resumes a battle that starts paused under the loading screen, by listening for the loading screen's destruction and clearing the pause flag itself. That start-of-battle pause and resume is to be handled elsewhere. This class should no longer own it, so there are no duplicate or conflicting resumes and the loading UI is not coupled to battle logic.

Today the controller registers for RESOURCE_LOADING_UI_DESTROYED in its setup and unregisters it in Destroy. In its event handler, when that event arrives and Game.Sington().GameStatus is BATTLE_BEGIN, it sets BattleInfoModel.Sington().isBattlePaused to false. The comment there says the battle starts paused under the loading screen, via BattleInfoModel, and runs once that screen is gone. Because the other files are moving that pause and resume somewhere else, leaving this branch in place would mean two places resuming the battle. It could also clear a pause that the new owner still wants.

So I drop the registration, the matching unregistration and the handler branch together, so nothing stays subscribed to an event it ignores. The other branches, such as MANUAL_EXIT_BATTLE and the post-game display, stay as they are. I still need to check whether anything else listens for RESOURCE_LOADING_UI_DESTROYED and whether the event is still raised. A test should start a battle behind the loading screen and pin down three things: the battle begins running once loading ends, it is not resumed twice, and a pause set later is not cleared by the loading screen closing.